The main window does nothing useful yet. Starting the program with a quote file on the command line only remembers the arguments, and there is no way to open a quote from inside the window. I want to open a .vnx quote, from the command line or a File menu, and see its header, customer and lines. Selecting a line should show what was loaded for it: configuration, price breakdown, notes, deviations, revisions and TRS data. Preferences should also be reachable from the menu. A non-zero mode argument should load the quote and every line with no window, then exit with a status code.

Right now frmMain holds only lblUsage. The args constructor stores args in m_args and does nothing else, and the (file, mode) constructor just forwards to it. The help constructor chains to the default one and fills the usage text. Nothing creates a QSRC or reads settings, so the window can't show a quote.

I'll make the default constructor create m_qsrc and read preferences. That means the help constructor can't keep chaining to this(): help mode shouldn't touch QSRC or the settings file. It will call InitializeComponent itself and hide the menu strip and the split container, so only the usage text shows. The args constructor parses args[1] into m_qsrc.iAppMode. When the mode is non-zero it runs silently. It shows QSRC's notify icon, records the file and start time, opens the quote and calls LoadLine for every line in m_CO_LINES, then exits with 0. If OpenQuote fails it exits with 7, which matches the code QSRC's own handlers exit with when they log a failure. In interactive mode the Load handler opens m_args[0], so the window exists before the quote fills it.

OpenQuote is the shared path for the command line and File > Open. It calls LoadFile and sets the language from CONTRACT_LANG_ID, using 1 when the value parses to 0. It builds the header label from m_CO and m_CUSTOMER, lists the lines, clears the data view and puts the file name in the title. For the detail pane I could write one view per collection, but QSRC fills six differently typed lists. A single reflection-based ShowList is much less code. It makes one column per public instance field and one row per item. For keyed collections it adds the DictionaryEntry key as the first column. An item with no fields, such as a plain string, is shown through ToString. The combo order has to match the array in ShowLineView, because the view is picked by SelectedIndex. Changing the combo re-renders only while exactly one line is selected.

For preferences, the setting read by getITPValidFor comes from the ValidForOrder row in ValspeQ.vul under the user's documents folder. It sits in PRINT_PREFERENCE with category 'S' and is split on commas into sValidForOrder. The theme comes from the same table. GetPreference returns "" when the file or row is missing and catches OleDbException, so a first run without the database doesn't crash. The Preferences dialog gets the current quote's folder and theme. After it closes I read the settings again, so a saved change takes effect without a restart.

I also need the test helper to handle this. Answering today only closes message boxes. It needs to hand a modal dialog to a test callback and choose the answer given to message boxes, so a test can click Preferences and work the dialog.

The tests should pin down a few things. Opening a quote through the args constructor lists lines 1 to 3 with line 2's description and puts the customer name in the header. Selecting line 3 shows the valve tag row with its value, and the language ends up as 1. From Preferences, OK saves an unchecked JIS setting and the main form picks up the ValidForOrder list, while Cancel leaves the stored settings unchanged. The silent mode calls Environment.Exit from the constructor, so it probably needs to run as a separate process.